When a return invoice is reopened in the sales POS form, an unticked line that still carries a saved return quantity is treated as already returned. A partial return should count only the ticked lines, so the prior-returned figures match what actually went back to stock.

Today the loop over gv_data fills _priorReturned keyed by Col_IndexRow. It skips rows with no barcode, and it takes Col_ReurnQty as-is, with a blank counting as 0. A partial return saves every line back, and an unticked line can keep its full return quantity, stored with IsReturnCheck off and its stock left untouched. The form therefore overstates what was returned. The fix is to record 0 for a row whose Col_Check is not ticked and keep Val of the return quantity for ticked rows. Dropping the unticked rows from the map instead would change the lookups, so I keep the key and only zero the value. I also need to check that CBool on a null Col_Check value does not throw.

The same rule has to hold on the store side. The full-refund check in ReturnDocumentStore should count ReurnQty only where IsReturnCheck = 1, and its doc comment needs updating to match. A test should cover a two-line sale with only one line ticked for return. The movement report should show no return of the unticked line, reconcile should find no difference, and the return document should not be a full refund.